The spin sound's fade-in sometimes stops early and stays quieter than intended, depending on which sound kind is playing. Separately, the pattern turn-wild free-spin sound can throw when its index is negative. Fade-in should run fully for either kind, and the pattern lookup should never index out of range.

The volume update has two back-to-back blocks, probably one per value of mSoundKind. Each raises mCurrentSpinSound.volume by 0.01f while its condition holds, and otherwise clears bVolumeUpdate. Because each else is unconditional, the block meant for one kind can end the fade while the other kind is still ramping. I'm making each else check its own kind, 0 for the first block and 1 for the second, so only the block for the playing kind can stop the fade. I'm not merging the blocks into one, so the per-kind conditions stay where they are. I still need to check what happens when mSoundKind is neither 0 nor 1, because then nothing clears bVolumeUpdate.

In the ePatternTrunWildFreeSpinSound path, mFreeSpinIndex is only checked against mPatternFreespin.Length. A negative value would index the array and throw. I'm adding a check for less than zero that uses the same reset to 0 as the other guards. Tests should cover a full fade for each kind, and negative, too-large and null-slot indices each falling back to 0.